The YiBao payment page lists each goods pack only once, like other channels. Selection, however, already expects a choice of pack plus bank/card name. Players should see one entry per pack and card name, so that a click reports both.

Today the goods loop treats every pay channel alike. It rewrites goods.index to the list position, creates a single element from m_ExUIMenuBtn[goodsIndex], and parents it to m_GridGoods. The selection path for the YiBao channel already decodes m_n32SelectGoods. It divides by m_yiBaoPayName.Length to get the pack and takes the remainder to get the card name, so that 33 maps to pack 2 and name 3. Nothing ever produces those encoded values, so the page offers no card choice. When payID equals m_YiBaoPayID, I branch into a dedicated helper that builds the per-name entries from i, goodsIndex and goods, then continue past the generic creation. I keep this channel-specific rather than widening CreateElement for every channel. The helper probably needs to encode each entry as i times the name count plus the name index, matching the decode.

The decode guard also needs tightening. It checks index >= 0, but C# integer division truncates toward zero, so a small negative selection such as -1 yields index 0 and slips through. Checking m_n32SelectGoods >= 0 instead rejects the "nothing selected" case. A test should pin down that round trip: selecting pack 2 with name 3 returns that pack's goods.index with productName m_yiBaoPayName[3], and a negative selection returns no goods.